The test of the report designer checks that an edited layout is saved and shown by the viewer, but only for the user's own fields. It does not check that the report titles set up in screen 263 reach the previewed report. The test should prove that those titles are still there after the designer closes.

The designer test imports a sample report note named rptTest_Design. It opens frmReportDesigner, edits the layout, and then asserts on the saved C1 layout and on dlg.report. None of that checks the report titles kept in BaoCaoTieuDe and managed by screen 263. So if the viewer rebuilt the report without applying those titles, the test would still pass. The other print tests now seed the titles through the shared Tieu_de_263 helper, which clears BaoCaoTieuDe and inserts one row with 'Bộ Lao động' as the ministry name.

I will call Tieu_de_263 at the start of this test as well, before the import. After the designer closes, I will assert that dlg.report.Fields("Tieu_de_ten_bo").Text equals "Bộ Lao động". I am not adding a separate preview check through Ban_in, because this test already reads dlg.report directly. This probably assumes that the sample layout in Mau_xml contains a Tieu_de_ten_bo field, and I still need to confirm that.